The main window's code-behind uses throwaway local names that say nothing about what they hold: numbered leftovers like title2, timer2, worker2, worker3 and dlg1, an underscore-prefixed _title, _result and _wfDownloadManager that read like fields, catch variables named xe and exx, and one-letter event args. This makes an already long file harder to read and review. The wanted outcome is that these locals, catch variables and lambda parameters carry descriptive, consistent names following normal C# conventions, with no change to behaviour, log output or user-facing text.

Right now the window class works, but many locals inside it have names that hide their purpose. In the news loop a string called title2 holds the cleaned-up title of each syndication item. In the store navigation method sv holds the StoreView found by FindControl and timer2 is a one-shot System.Timers.Timer that scrolls the list and triggers BtnAPack_Click or BtnBPack_Click depending on the sku suffix. worker3 downloads the master DB after init, worker2 runs FreeCPDBService.DoWork after waiting, dlg1 appears twice as a SaveFileDialog, and _title, _result and _wfDownloadManager are plain locals with an underscore that suggests a field. The catch blocks use xe and exx, and the F12 KeyDown handler calls its args b.

There is no functional bug here. The need is readability: numbers in names suggest there was once a first one, and the underscore prefix suggests class state. A reader has to check each time whether a name is a local or a member, or whether a "2" relates to something else in the same scope.

I'm choosing purely local renames and nothing structural. The code itself invites bigger moves, such as pulling the news-title prefix handling into a helper, merging the two save-dialog handlers, or replacing BackgroundWorker with tasks, but each of those changes behaviour or threading and would blur a review meant to be mechanical. New names describe content: itemTitle, storeView, timer, masterDbWorker, freeDbWorker, wfDownloadManager, missingState, dialog, title, and ex for exceptions, args for key event args. I'm leaving the ss and ee lambda parameters alone in the places I'm touching, since renaming those everywhere would widen the change without much gain.

The edge cases are name collisions and captures. Renaming timer2 to timer and sv to storeView must not clash with another local or field called timer or storeView in that method; the compiler will tell me, but I'll also check that the lambda captures now point to the renamed local and not to some member with the same name. Likewise, title inside the options-check branch must not shadow a field or property called title that the interpolated ContentMessage was meant to use; the string is built with {title} and must still give the same message. ex in the catch blocks must not clash with an outer ex in an enclosing scope, which would be a compile error. The two dialog renames sit in separate methods, so reusing the name is fine. The F12 handler is attached only under isFirstOpened == false, and the parameter rename leaves that guard as it is.

Nothing outside these methods needs to change: every renamed name is local, a lambda parameter, or a catch variable, so no caller, XAML binding or other file refers to them. Log strings such as "Boot-11", "Boot-12" and the master-DB messages stay the same, as do the user-facing texts and the pipe commands sent to BH.

For testing, a clean build is the main check, since any missed rename or collision fails to compile. Beyond that, a quick run should confirm that news items still show with the "update:" prefix stripped and "kill:"/"store:" items hidden, that navigating to a store sku with an A or B suffix still selects, scrolls and opens the right pack, that F12 still reacts, and that the missing-path warning still names the right setting.